Two problems in the task management screens cause state to be lost. When a user clears the custom schedule entity control, the hidden entity lookup keeps its old value, so the form and the entity disagree. When a workflow task completes but other tasks in the instance are still open, the step status that was just set is never saved. Both cases should persist what the user actually did.

In the handler that syncs the custom control into `lkpEntity`, the copy is guarded by `this._entityControl.EditValue != null`. So clearing the control leaves `lkpEntity` holding the previous entity, while `DoValidation` still copies the control's `NullableEntityID` (now null) onto the entity. The lookup and the entity drift apart. I'll drop the EditValue check and keep only the `control != null` guard, so null flows into the lookup too. Anything bound to or validating against `lkpEntity` probably needs a look, in case it assumes a non-null value.

In the completion path, the branch where every task is Completed closes the instance and saves. The else branch only looks for the next task's owner to notify, and it never calls `SubmitChanges`, so the step status set earlier is lost there. I'll call `_dc.GMDataContext.SubmitChanges()` at the start of the else branch, before the notification logic, so the status is stored even if notification is skipped. I'll update the comments to match. Tests should check that a cleared control nulls the lookup, and that a partially completed instance persists the step status.